Pressing Escape during single or multiplayer play quits the whole application instead of returning to the main menu. Escape should act like the back button: from a game it goes back to the main menu, leaving any multiplayer room. Only Escape outside a game should quit.

The Escape handler sets disp to dis.no and calls GameReset. Only after that does it check whether disp is dis.single or dis.multi. Since disp has just been cleared, neither check can ever be true, so b stays false and Application.Quit always runs. The fix is to save the old display in a local before clearing disp and test that saved value. Moving the clear below the checks would also work, but GameReset probably expects disp to be cleared already, so I keep that order. Even once b is true, the code only sets disp to dis.main and never touches any windows.

So in the b branch I need to do what the back button does. If mtest.ml.f is not fase.no, I set it to fase.no and call GPGMultiplayer.leaveRoom. Then I call onWndDisable with the new disp, activate wndMainMenu and deactivate wndGamePlay. I should still check that onWndDisable(dis.main) is the right argument. A test should start single play, close the window and press Escape. It should then assert that the app is not quitting, the main menu is active and the gameplay window is not found. A second Escape press should then quit.